After logging in through the Login form, the user ID is looked up from the Windows account name instead of the name the user typed. The wrong or empty user gets recorded. Separately, opening the main window should show the single default mdiForm rather than a new, separate copy of it.

Once the credentials check passes, the login routine records the last access using txtUsuario.Text. It then sets clsVaribles.varUsuario by calling BuscaValores against the usuario table, filtering on My.User.Name. That is the Windows identity, not the application user. Unless the two names happen to match, varUsuario ends up with another user's id or nothing at all. That value feeds RT_Auditoria and probably everything else that reads varUsuario. The fix is to filter on txtUsuario.Text with the same quote escaping used for spUltimoAcceso. I'm leaving My.User.Name as the last argument to RT_Auditoria, because it probably records the machine user on purpose. That still needs a look.

LlamaPrincipal builds a new mdiForm instance. Other code that goes through the default mdiForm instance then points at a different, hidden form. Showing the default instance fixes this. frmLoginWindows has the same pattern, so it needs the same change. A test should log in as an application user whose name differs from the Windows account and check that varUsuario holds that user's idusuario. It should also check that the visible main form is the default mdiForm.